In the Graph2D dimension-line drawing code, the two locals that hold the endpoints of the measurement line are named Aindex and Bindex. They are not indices. They are points at EdgeA and EdgeB on the current Line. A reader following the arrowhead geometry is misled by these names. The locals should carry names that say what they hold, and the drawn output must not change at all. This belongs with similar naming cleanups elsewhere in the codebase.

Inside the StreamGeometryContext block, the code builds two Points. One is at WidthData * EdgeA and the other at WidthData * EdgeB, both at vertical position Line. It draws the connecting line between them. Then it begins four more figures from those same points to form the arrowheads. Each head is 15 px long and sits 5 px above and below the line. Calling these values Aindex and Bindex suggests an integer position into a collection, which they are not. That makes the code harder to read, especially next to the comment about the fixed-size heads overlapping when the edges are close. I'll rename them edgeAPoint and edgeBPoint, which ties them to EdgeA and EdgeB and says they are points.

It is tempting to also fold the arrowhead tip coordinates into these points, since they recompute WidthData * EdgeA and WidthData * EdgeB. I'll leave that alone to keep this a pure rename with identical geometry. Both names are locals scoped to the using block, so every use sits in the region I'm editing: the line figure and both arrowhead regions. Nothing outside this block can refer to them. No test needs to change. At most, a rendering check should confirm that the geometry is unchanged, with the same figures, coordinates and order.